Selectable tabs pick their background sprite by checking for a tab type named "unlocking". That name describes a use, not a look. The styling actually chooses between colour variants: one sprite set for the first type, another for green, and a fallback set for every other type. I want the tab type that gets the first sprite set to be called by its colour, blue, to match green. Then the enum reads as a palette, and anyone building a tab in the editor or in code can tell what they will see.

In SWUISelectableItem, the selected and deselected branches each set spriteBG1 and spriteBG2, and both respect invertStyle. spriteBG2 is picked with a chained ternary on tabType. TabType.unlocking maps to button_medium_05 and _06. TabType.green maps to _01 and _03. Every other value falls through to _08 and _09. So "unlocking" is really the label for a colour variant, and it sits next to a value named green. That mix is the whole problem. There is no bug in the sprite selection itself.

I will rename the enum member to blue and replace all four comparisons. I will also update the comment about fall-through tab types so it says "blue and green". The sprite names and the order of the checks stay exactly as they are, so every tab should look the same as before. I am choosing a rename over keeping both names or adding an alias. An alias would make the ternaries harder to read and would keep the misleading name alive. The ternaries could be turned into a lookup table, but that is a separate refactor and not needed here.

Other work follows from the rename. The TabType enum is probably declared elsewhere and needs the same rename. Every reference in the project to TabType.unlocking has to change too, and the compiler will catch any I miss. One risk needs checking: if scenes or prefabs serialize tabType by its integer value, the rename is harmless. If anything stores or parses it as a string, it needs a look. A test should assert two things. First, blue yields _05/_06 and green yields _01/_03 in both the normal and inverted styles. Second, any other type still gets _08/_09.